When the transaction id check fails, SavingTransaction saves nothing and returns null, so a caller cannot tell this failure apart from other outcomes or show the user any reason. It should return a non-empty message explaining that the transaction id check failed.

Today SavingTransaction builds the common query and then asks _fdh.CheckTransId about _viewModel._transId. Only when that passes does it build and return a result string. Otherwise it falls through to return null, and the comment above the check documents that null. Callers probably treat a null or empty string as "nothing to report", so a rejected id can read as a quiet success or an unexplained no-op. I want the rejection to carry a plain, non-empty message, "Transaction id check failed.", and I will update the comment to match. I am not throwing an exception because the method already reports through its return string, and a throw would change how every caller has to handle it.

The success path stays as it is. Callers, possibly SaveProcess among them, still need a look to confirm they handle a non-empty return as a failure and do not rely on null to detect this case. A test should use an invalid transaction id and assert that the return value is that exact non-empty message and that nothing is saved.